The automatic background synchronization test only checks when runs happen. It proves that a second run starts about one interval after the first one starts. It never checks that a run does any real work. A device-side asset change might never reach the server, or might stay pending after the upload, and this test would still pass. The test should also show that a change made on the device is uploaded by a background run, is cleared locally afterwards, and appears on the server with the new value.

Today the test turns on automatic synchronization with a 2-second interval, commits the configuration, and signs in. It then waits for at least two recorded runs and asserts that the gap between the first two run starts is between 1.5 and 5 seconds. That covers scheduling only. Nothing is set up for the runs to upload, so a background sync that quietly skips uploading assets would not be caught.

Before signing in I want to give the runs something to push. The asset needs to look already synchronised, so I insert a row straight into Assets through a DatabaseManager connection. It gets ID 1001, a fixed GuidID, LocationID 12, PrevLocationID -1, UPC "A-1001", and a ModificationType of 0. Then I make the change through AssetsManager, the way the app would. I look the asset up with GetAssetByUpcEpcOrBeaconId, move it to LocationID 13, mark it Inventoried, and call Update. Writing the changed state directly to the table would skip the app's own change-marking path, so I avoid that. The test also probably relies on the test server already knowing asset 1001, which still needs a look.

After the two runs have happened, the test should pin down two things. First, GetChangedItems(0, 100) comes back empty, meaning the run cleared the change it uploaded. Second, the server's asset 1001 now has LocationID 13. I fetch it through AssetCenterClient.AssetsManager.GetAsset with a CompactAssetRequest, wrapped in AssetServerTests.Wait. The new usings for the entities, assets and managers namespaces come along with this.